Images downloaded from a URL sometimes fail to load or break later when they are drawn or saved, and the web response is not always released if an error occurs. Downloaded images should load reliably and stay usable, and network resources should be freed every time.

Right now the code builds an HttpWebRequest with a 30000 ms timeout, gets the HttpWebResponse and passes its response stream straight into Image.FromStream. GDI+ images created that way keep reading from their source stream for their whole lifetime. So once the response is closed, the image is backed by a stream that is gone, and later access can fail. A network stream is also not seekable, which Image.FromStream probably needs. On top of that, _HttpWebResponse.Close() only runs on the success path, so any exception before it leaks the response.

I'll copy the response stream into a MemoryStream with CopyTo and build the image from that. The memory stream stays alive with the image, is seekable, and doesn't depend on the connection. Putting the response in a using block disposes it on every path, and I'll leave the explicit Close where it is. I'm not disposing the MemoryStream on purpose, because the image needs it. A test should load a real image URL, then draw or save the result after the method returns. It should also check that an unreachable URL still returns null.